Three places shift external coordinates into the Tekla model frame, and each repeats the same inline rule: use the picked origin only when one was picked, else (0,0,0). They could drift apart. Give them one shared source for that origin, with no change in behaviour.

Right now this start-point code builds its own origo with an inline ternary: TModel.TeklaOrigo when m_bTeklaOrigo is set and TeklaOrigo is not null, otherwise a new Point(0, 0, 0). It then computes each coordinate as the vector component minus csRefPoint plus origo. The same expression appears in two other places, one naming Point without its namespace: the point conversion and the dOrigDelta computation. Three copies of one rule invite a fix that lands in one place and not the others, for example a tighter null check.

I'll add a static GetPickedOrigo on TModel that holds the expression unchanged and call it from all three sites. I'm not reusing GetOrigoX and its siblings, because they return doubles one axis at a time and the callers want a Point. Both fallbacks must still give zero: no pick, and a pick flag set with a null TeklaOrigo. A test should pin the comment's example: x 5000, csRefPoint.X 1000 and TeklaOrigo.X 200 give 4200, and with no origin picked the same input gives 4000.